The event sink for the remote printer proxy has parameters named `a` and `b`. Anyone handling onConnectFailed, onTransportError or onConnectProgress gets no hint of what the values mean. The parameters should carry names that say what each one holds: an HRESULT, an error ID with a message, a progress value.

Today the sink helper's onConnectFailed, onTransportError and onConnectProgress take `Int32 a` and `String b`. They hand these on unchanged to the stored delegates. The names come from the event interface and the delegate types, which use the same letters, so the meaning is lost at every layer. I am renaming them to `hr`, `nID`/`strMessage` and `nProgress`. These names say what the COM source sends: a failure result, an error number with its text, and a progress count.

The rename is only worth doing if _ProxyRemotePrinterEvents, the delegate declarations and the helper all use the same names. I am changing all three together. Parameter names do not affect COM dispatch by position or the types passed, so behaviour stays the same. The BStr marshalling on the message stays as it is. A test only needs to show that each value still reaches its delegate unchanged.